When an MP heal-over-time tick arrives in battle, the affected unit's state is not updated correctly. The battle unit data has no MP value to carry the tick, and applying a tick appears to overwrite the whole unit with the tick's partial data, so fields the tick never set (HP, for example) can be clobbered. An MP tick should change only MP, and an HP tick only HP, so the HP and MP shown on screen stay accurate through a fight. The battle scene tests should cover this.

Today HpHot and MpHot both hand their HotDotInfo to SyncTargets. For each target it looks up the matching battle unit by unit_type and battle_index and calls SyncUnit with the incoming target object. That object is the tick payload, not a full unit snapshot. An MP tick that fills in only MP leaves real_hp at its default, and syncing it would probably drop the player's HP. On top of that, BattleInfo.Unit has only real_hp, so an MP value cannot travel at all. I add real_mp to the unit type.

Rather than split the method or send every tick down a new path, I give SyncTargets an optional setter. HpHot copies only real_hp from the target into the unit's existing unitInfo. MpHot copies only real_mp. The unit is then synced from its own updated unitInfo, so every other field stays as it was. When no setter is passed, the old behaviour remains: HpBurst and the call after it still sync straight from the target, which fits payloads that carry a full unit. A target whose unit cannot be found is still skipped because of the null check. One consequence is that HP ticks now ignore any other fields in their payload. That seems right for a heal-over-time, but it is worth checking what the server sends.

The test should send MpHot for player battle_index 1 with only real_mp set to 30, then check that this unit's unitInfo reads HP 120 and MP 30. That shows the MP value landed and the earlier HP survived. I also tighten the surrounding solo battle tests with extra assertions on the party count and the HP text shown, and set the raid battle result to null, while I am in the file.